The runtime code is cluttered with casts that do nothing, such as casting an int to int before ToString() when writing the unitCode attribute. They add noise and may trigger redundant-cast warnings. Remove them so the code reads clearly, without changing any output.

When the reader builds the XML element, it declares unitCode as an int from rdBuffer[comBufPos++]. It then writes the "unitCode" attribute with ((int)unitCode).ToString(). The cast is a no-op, so plain unitCode.ToString() gives the same decimal string. The same pattern appears in two places in this file, and I change both. The "unitStr" attribute and the units.Unit(unitCode) call stay as they are. I prefer removing the cast over rewriting the read, because the int declaration is already correct and nothing else needs to change.

The same cleanup covers the AddParameter index strings, where this.fHandle[0] is cast to byte before ToString(). I still need to confirm that fHandle's element type is byte. If it were wider, dropping the cast would change the string for values outside 0–255. A test should check that the unitCode attribute still equals the decimal value of the buffer byte at both call sites, and that the IndexBytes strings are unchanged.